In the farm harvesting mission, the local holding the delivery trigger's visibility component is named `visibleCrop`. That reads as if it were about a crop, not the delivery trigger. Give it a name that says what it holds, so the delivery setup reads correctly, with no change in behaviour.

When the delivery objective is set up, the code gets or adds a PlayerVisibilityRenderer on `cropDeliveryTrigger`'s game object. It checks that the component is there and calls Show for the player controller. The local is called `visibleCrop`, but it never refers to a crop. It is the trigger's visibility renderer. Nearby code handles real crop objects, so the name invites confusion. I'm renaming it to `deliveryTriggerVisibility`, because the trigger is what it belongs to.

This fits a wider cleanup of vague locals like `component`, `num`, `temp` and `gameObject` in other mission and shop classes. I'm doing a plain rename here, not folding the null check into a null-conditional call. Unity objects override null checks, so the explicit truthiness test stays as it is. The variable is local to this block, so nothing else needs updating. There is no behaviour to test beyond it still compiling and the trigger still showing for the player.